The confirmation/edit token's length currently depends on the evaluation cache capacity, so tuning the cache silently changes token length. That could break or weaken tokens, or throw if the capacity exceeds the digest length. Tokens should have a fixed length that stays put when the cache is tuned.

The token is built by hashing a string that joins the draft's canonical form (or the "confirm" marker when there is no draft), the saved fingerprint, the rule and the instance and body counters. The result is SHA-256 hex in lowercase, then sliced with a range ending at EvaluationCacheCapacity. The comment even admits the token length follows that constant. A cache size has nothing to do with how long a token should be. Raising it past 64, the length of a SHA-256 hex digest, would make the slice throw. Lowering it would shorten tokens and make collisions more likely.

I am cutting the digest to a literal 32 characters and rewording the comment to match. I am not adding a separate named constant, because this is the only place that length is used. I still need to check the constant's current value. If it is not 32, tokens already issued will stop matching once this ships, which is probably acceptable for short-lived tokens. A test should check that the token is exactly 32 lowercase hex characters, and that its length stays the same when the cache capacity changes.